Two problems in the parcel helper code need fixing. Zooming to a set of entities goes ahead even when none of them yields a bounding box, so it would zoom to empty or meaningless extents; in that case it should report failure instead. Separately, several temporary AutoCAD objects (a scratch line and XData result buffers) are never released. This leaks unmanaged resources in long sessions and needs fixing.

In the extents-gathering loop, the `first` flag only flips once some entity supplies bounds. If none of them does, the method still falls through and uses an extents value that was never filled in. Returning false when `first` is still false after the loop lets the caller see that there is nothing to zoom to. That is better than inventing a default box. The zoom-to-window path builds a temporary `Line`, which is never added to the database, just to order the two corners through its `Bounds`. Once `ext` is copied out, the line is not needed, so I dispose it right there instead of wrapping the whole view calculation in a using block.

The XData helpers create `ResultBuffer`s and hand them to `dbObj.XData` or iterate them, but never dispose them. Assigning XData copies the data, so I can dispose the buffer right after the assignment and after the read loop. In the removal path, the reg-app-only buffer is created inline; it gets a using block. A test should check that zooming with entities lacking bounds returns false, and that XData write, read and remove still round-trip correctly.